The menu wrappers in GUIEngine.WorkBench.ControlContainer never return null from MdiListItem or FindMenuItem. When there is no MDI list item or no matching menu item, callers get a wrapper around nothing instead of null. They cannot tell "not found" from a real item, and may fail later when they use it.

Both members wrap whatever the underlying System.Windows.Forms object gives back in a new ClMenuItem with no check. WinForms returns null when no item is marked as the MDI list or when FindMenuItem finds no match for the given type and value. So our IMenuItem is never null, and the problem shows up far from its cause, probably as soon as the wrapper touches its inner item. The fix is to keep the native result in a local, return null when it is null, and wrap it otherwise. I could check for null inside the ClMenuItem constructor instead, but a constructor cannot return null, so the check belongs at the call site.

The same pattern sits in a second container wrapper in this namespace, so both files need the same fix. Other members that wrap possibly-null results, such as GetContextMenu, still need a look. Tests should check that each member returns null when the underlying call gives null, and returns a wrapper when it does not.